Several presentation-layer calls pass bare integer literals where a named value exists. Examples are the folder argument to GetTemporaryConfigFilePath and the display filter values. Readers cannot tell what 1, 2 or 4 mean. Replace these magic numbers with the existing named enum values so the intent is explicit, and keep behaviour unchanged.

In this helper, ConfigureModem and RetrieveAndViewModemStatus both call _faxSettingBC.GetTemporaryConfigFilePath with a literal 1 as the first argument. The suffixes are "MOL" and "MOC". Nothing at the call site says that 1 selects the main folder. The same literal appears in the server-status code ("SS") and the audit code ("AUR", "AUS"). The fax filter buttons pass 4, 2 and 1 to SetDisplayFilter. I'm going to use (int)FileFolderType.MAIN here, and FilterFaxType.AllFaxes, ClientFaxes and MyFaxes for the filters.

I'm keeping the method signatures as int and casting at each call. Changing the parameter type to the enum would ripple into the business layer and any other callers, and that still needs a look. The cast is only behaviour-neutral if FileFolderType.MAIN really equals 1 and the FilterFaxType members equal 4, 2 and 1. I'll confirm those underlying values before trusting the edit. A small test could pin those enum values so a later renumbering can't silently redirect temp files or filters.